On the game web view page, the jackpot win animation can play more than once for a single win. The page wires up the jackpot win view model's events every time its binding context changes and never unwires them. Setting the same view model again, or swapping view models, leaves old handlers attached, so the animation and the "jackpot displayed" notification fire repeatedly. Old view models also keep driving the page. Each jackpot win should show its animation exactly once and report it once, however often the binding context is reassigned, and replaced view models should no longer affect the page.

Right now OnBindingContextChanged does two things when the new BindingContext is a GameWebViewPageViewModel. It sets JackpotWinView's binding context, and it attaches two anonymous lambdas, one to MiriLorJackpotWinViewModel.StartAnimationEvent and one to CloseButtonTapped. The start lambda makes the view visible, starts the animation and calls OnJackpotWinViewDisplayed with a GameSelectedEventArgs built from the captured view model's Game. The close lambda closes and hides the view. These lambdas are never stored, so they can't be detached, and every context change to a GameWebViewPageViewModel adds another pair. Assigning the same view model twice gives two animations and two OnJackpotWinViewDisplayed calls per event. A previous view model keeps its handlers too, which keeps the page reachable from it and lets it trigger the page's view.

I'll turn the lambdas into named instance methods and keep a field with the view model that is currently subscribed. At the start of OnBindingContextChanged, if that field is set, I unsubscribe both handlers from its MiriLorJackpotWinViewModel and clear it. Then, if the new context is a GameWebViewPageViewModel, I record it and subscribe. This keeps one subscription per page no matter how many times the context is set, and it also handles a context that becomes null or changes to a different type. I could instead guard against subscribing the same instance twice, but that would still leave stale handlers on replaced view models. A full unsubscribe-then-resubscribe covers both cases.

The named start handler can no longer capture the view model from a closure, so it reads the stored field. If the field is null it returns early. That shouldn't happen, but it keeps a late event from dereferencing nothing. One thing to watch: unsubscribing goes through the old view model's MiriLorJackpotWinViewModel as it is now. If that property can be reassigned, the removal would target a different object. It's probably a stable instance, but that needs a check. The handler signatures use object for the event args and must match the event delegate types, which I should also confirm. The ODR loading view binding stays as it is.

A test should set the same view model as BindingContext twice, raise StartAnimationEvent once, and assert that OnJackpotWinViewDisplayed runs exactly once. A second test should switch to a new view model, raise the event on the old one, and assert nothing happens. A third should set the context to null and confirm the last view model's events no longer reach the page.